Several local variables in the protocol utility code have names that mislead whoever reads them. `tmp` holds the remainder of the packet count division. `inum` holds the skin type code. `iconName` holds an icon number. `scenNum` counts sound sources, not scenarios. `cnfId` and `genericParamValue` are the UPC fields A and PL. `fc` is stored as TermoSLA, and `firmwareFileBL` and `firmwareFileEEprom` are folders, not files. Please rename these locals so each name says what the value is. Behaviour, messages and protocol output must stay exactly the same.

The file mixes several naming problems that make the firmware update and configuration code harder to follow than it needs to be. When the firmware is split into packets, `System.Math.DivRem` writes the remainder into a local called `tmp`. The code bumps `numPackets` when that remainder is above zero, so the name hides the one fact that matters. In UplConfiguration the parsed `aut.SkinType` lands in `inum` and drives the switch that picks `GenericUtility.Style`. The nearby comment already calls it a skin type code, so the variable should too.

The misleading names go beyond being vague. In the Scenari branch the comment says index 2 of a scenario entry holds the icon, and the value is run through `int.Parse`, yet the local is `iconName`. It is a number, not a name. In DiffusioneSonora, `scenNum` comes from `XMLManager.GetDiffSourceNum()`, and the loop compares `i` against it to decide which sources are sent as "F". Calling it a scenario count invites confusion with the scenario code right above. In the firmware update routine, `firmwareFileBL` and `firmwareFileEEprom` hold results of `AppFolderManager.GetFolder`. They are then passed to `Path.Combine`, `GetDefaultFirmwareFilename` and `GetFirmwareFilenameFromStyle`, which are the places that actually produce file paths. Next to a real `firmwareFile` local, the "File" suffix is actively misleading. The bootloader check has the same problem in `_firmwareFile`, with an underscore prefix that also looks like a field convention.

In the UPC query, fields 0 and 1 of the answer are described as filling A and PL for every function. The locals `cnfId` and `genericParamValue` don't reflect that, so I'll call them `moduleA` and `modulePL`. In the thermostat branch, field 2 goes into the ConfigResult slot the comment calls TermoSLA, while `fc` suggests fancoil, which is the slot left empty. Renaming it to `termoSLA` matches the comment and the constructor position.

I considered broader cleanup, such as folding the DivRem into a ceiling division or replacing the double `GetDiffSourceNum()` call in the log line with the local. I'm not doing either. Both change evaluation, even if only trivially, and this pass should be purely about names so it can be reviewed with confidence. The log message text stays exactly as it is, including the one that reads from `XMLManager` again.

Every rename is local to a method, so the only thing to check is that each identifier is updated at all its uses inside its scope. `firmwareFolderBL` is used by the later `Path.Combine`. `firmwareFolderEEprom` feeds both branches of the `forceDefaultSkin` choice. `sourceNum` appears in the `i > sourceNum` check, and `moduleA` and `modulePL` appear in all three ConfigResult constructions. I also need to make sure no new name clashes with an existing local in the same scope. The bootloader method should be fine, because its existing names are `firmwareFile*` and the new ones are `firmwareFolder*`. Since nothing public changes, no other file needs touching, though a quick search for reflection or string-based references is cheap.

Tests shouldn't need to change. The existing behaviour they should pin down stays the same. The packet count rounds up when the firmware length isn't a multiple of `packetLen`. Skin codes map to the same Styles. Sources above the configured count are encoded as "F". The 3022 error fires when the bootloader hex is missing. The UPC answer fields land in the same ConfigResult positions. A clean build plus the existing protocol tests are how to confirm the rename.